Two test classes each carry their own identical private helper for building a one-shape `FigurePreset` from rows of text. Copies like this drift apart over time. The test suite should have one shared definition of this helper that every test class can call without the class-name prefix.

This test class and `TetrisRulesTests` each define a private static `Preset(params string[] rows)`. Both create a `FigurePreset` with `ScriptableObject.CreateInstance` and give it a single `FigureShape` whose `ShapeGrid` takes the rows directly. Only the local variable name differs. Both classes already lean on `TestSetup` for scene loading, so that class is the natural home. I'll move the helper there as `internal static`, with a short doc comment saying the rows are '#' and '.' with the top row first.

I could make every call site write `TestSetup.Preset(...)`, but a `using static Game.Tests.TestSetup` at the top of each file keeps the existing calls unchanged. The body is identical, so behaviour shouldn't change. The existing tests that build figures are the check: they should compile and pass as before. Other test files probably have their own copies too and are worth a look.